The Community help area's generated code carries many using directives that nothing in it references. Examples are the Receiver, Translator and Archive WCF helpers and the ReferenceData Databases namespace. This clutters the files and ties the area to assemblies it does not use. The area should import only what it actually needs.

This file imports Fenlalio.ReferenceData.Databases together with the Fenlalio.Receiver.Wcf.Helpers, Fenlalio.Translator.Wcf.Helpers and AlneDex.Archive.Wcf.Helpers namespaces. None of them seem to be used here. The rest of the help area's generated controllers and models have the same kind of leftover directives, such as ServiceContracts messages, translation attributes and zone triggers. The likely cause is that the generator emits a fixed list of namespaces rather than the set each file uses. The cleanup therefore has to go through all the help-area files together. I remove only directives whose namespaces have no referenced types in the file. I keep AlneDex.Services.Community.Contracts.Help and the Mvc helpers, because the request messages and helpers come from there.

The main risk is an extension method or an attribute that is resolved only through one of the namespaces I remove. A simple reading of the file would not show that. The build has to compile cleanly, and I still need to check the user code blocks, since hand-written code there may rely on those imports. Behaviour should not change at all. A full build plus the existing help-area tests is the right check, rather than any new test. It is also worth confirming that the project no longer needs its references to the WCF helper assemblies.